The FileInventory agent's export registrations no longer build. They pass the optional arguments to ExportedTypeInfo as contractName and factoryType, but the constructor's parameters are now named name and exportClassFactoryType. Please update the four service registrations so they compile against the current constructor while still registering the same types and interfaces, with no name and singleton lifetime.

The property yields four ExportedTypeInfo entries. Each pairs a concrete type with an interface: DownloadManagerRegistryStorage with IDownloadManagerStorage, SecurityCatalogManagerRegistryStorage with ISecurityCatalogManagerStorage, SecurityCatalogManager with ISecurityCatalogManager, and DownloadManager with IDownloadManager. Each passes a null contract name and ExportClassFactoryType.Singleton as named arguments. Named arguments bind to the parameter names, so once the constructor uses name and exportClassFactoryType, every call fails to compile even though the values are still correct. I am renaming only the argument labels and keeping them named, not switching to positional arguments. That keeps the intent readable, and if parameters are ever reordered, each value still binds to the parameter it names instead of quietly binding to the wrong parameter.

The comment above the entries mentions contractName, so I will change it to say name and keep it in step. Every other registration in the project that uses the old labels will break the same way. They still need a search, although no other files are part of this update. A test should resolve each of the four interfaces twice and check that it gets the same instance both times, which confirms the singleton lifetime and the null name still hold.